Several test fixtures each hand-roll the same setup: a GUID-named temp folder that is created and deleted per test, plus a helper for paths to their Data subfolder. Some tests even sit in the wrong namespace. Consolidate this so each fixture only states its data folder, and the behaviour stays identical.

Today Rml3TestBase implements IDisposable itself. It builds TempDir under the system temp path, creates it in the constructor, exposes a static Data(name) that points at Data/Rml3, and a Temp(name) helper. Dispose deletes the folder recursively. CsvTempFolder and LogsTestBase repeat the same pattern, with different field names (Dir, dir) and helper names (Out). I'll move all of this into one abstract base whose constructor takes the data subfolder name. Rml3TestBase then just passes "Rml3".

Data becomes an instance method, because it now reads the per-instance folder. Any static callers of Rml3TestBase.Data probably need a look. In the Csv and Logs bases, uses of Dir and Out have to be renamed to TempDir and Temp. The loose ComparePositionsTests and HoldingsSecuritiesExportTests move under the proper base classes, dropping their own try/finally and Dispose. The existing tests should still pass, with their uses of Dir renamed to TempDir; that is what confirms the paths resolve the same way.